When a phone is registered or unregistered through the overloads that take a JugglerKey object, that object's phone list stays as it was. Anything using the same key afterwards, such as the XML answer that counts its phones, reports stale data. The key should reflect the change.

Today `RegPhone(key, licid)` and `UnregisterPhone(key, licid)` only forward to the string-based overloads and return their result. The stored rows change, but the `key` instance the caller holds keeps the `PhoneIDs` it was loaded with. Code that builds an answer from that instance afterwards counts the wrong phones. I could edit `key.PhoneIDs` in place after each call. But the string `RegPhone` decides which row to use: the phoneIdGUID row, else the key's row for that phone, else a new row. Copying that choice here would drift from it. I would rather reload through `GetJugglerKey(key.LicenseKey, licid, "", "")` and take its `PhoneIDs`. I assign the result to the function name so the return value stays the same while the refresh still runs.

The refresh runs even when the call fails, which is fine because it only mirrors what is stored. Whether `GetJugglerKey` can return Nothing here still needs a look. Only `PhoneIDs` is refreshed, not the key's other fields. A test should check two things. After `RegPhone` the key's `PhoneIDs` contains the phone, and after `UnregisterPhone` it reflects the unregistered row. In both cases the returned Boolean or `ResponseStatus` must be unchanged.